When the main player is created on entering a scene, its level and change-job level are not set from the scene-entry data. The class skills are also not refreshed. The main screen's skill bar can then show the wrong skills, or none at all, until something else updates them. The player should come in with the right level, change-job level and class skills already in place.

Right now the creation path stores the new player in m_ObjPools under its ServerID, loads the model and calls player.Start(). The comment there says Start brings up the main screens, the name board and the attribute refreshes. BaseAttr.Level and BaseAttr.ChangeJobLevel are not set from the create-player data before that happens. The skill bar reads the class skills, and those depend on level and change-job level, so it is built from stale or default values. The data is already cached in PlayerDataPool.EnterSceneCache. I copy Level and ChangeJobLevel from there into BaseAttr, then call PlayerDataPool.UpdateMenPaiSkills().

The order matters: the attributes first, then the skill refresh, and both before player.Start(). Doing it inside Start, or after it, would let the main screens read the old values. I should check that EnterSceneCache is filled by the time this runs for every way a player is created. I should also check that UpdateMenPaiSkills reads BaseAttr, or something else already current. A test should create the player with a cache that has a non-default level and change-job level. It should then check that BaseAttr matches the cache and that the class skills are in place when Start runs.